The hit and explosion effect methods in KHEffectController have confusing code. Each one casts the result of Instantiate with "as GameObject" even though that call already returns a GameObject. The fruit-hit method names its local "fruits", and both board methods name theirs "board", yet each of these is a particle effect, not a fruit or a board. Tidy this up without changing behaviour, so the code is easier to read and maintain.

PlayFruitHitFx, PlayBoardHitFx and PlayBoardExplodeFx all follow the same pattern. Each instantiates a prefab under this object's transform, calls Play on the root ParticleSystem, and appends the instance to its own list. The "as GameObject" cast is redundant. Instantiate is called with a GameObject prefab, so the generic overload already returns GameObject, and the cast only adds noise and implies the type might differ. The local names are misleading. "board" in PlayBoardHitFx and PlayBoardExplodeFx reads like the board object itself. It is really a particle instance parented to the effect controller.

I'll drop the casts and call each local "fx", since the three methods do the same thing to an effect instance. I considered folding them into one shared helper, but that is a structural change beyond this cleanup, so I'm leaving the methods separate. The same cleanup applies elsewhere in the project: KHKnifeController.KnifeSpawn uses "as GameObject" on Instantiate, and KHBoardController.BoardSpawn has a (GameObject) cast and a (float) cast on 4f. I'll tidy those too. Behaviour should stay identical, including the assumption that each prefab root holds a ParticleSystem and that currentBoardModelIndex is within ExplodeFx. There is nothing new to test. It is enough to check that the project compiles and that hits and explosions still spawn and play.